Levels built from the tilemap come out wrong at the edges. Ground tiles in the leftmost column and bottom row of the painted area are never spawned. The ground pieces' edge shapes can also be picked from the wrong neighbours. The check that decides how an object relates to the ground above and below it gives unreliable answers, because object positions do not map cleanly onto tile cells. Every painted tile should appear where it was painted, and the neighbour checks should be consistent.

Today ground is stored at tileArray[x - xMin, y - yMin], but the spawning loop reads tileArray[x + 1, y + 1] and places the tile at x + xMin + 1.5. So column 0 and row 0 of the array are only ever read as neighbours, never spawned, and the bottom/left ground is lost. The world-object lookup has a related problem. An object centred in a tile sits at a half-integer offset from xMin, so Mathf.RoundToInt(pos.x - xMin) and the y version (which also subtracts 1) both land exactly on .5. Which cell they pick then depends on rounding ties, not on where the object is.

I'll treat the array as having a one-cell empty border. Ground goes to index + 1, objects map with + 0.5 so a tile-centred position gives an exact integer, and spawned ground is placed at x + xMin + 0.5. This keeps the existing neighbour reads ([x, y+1], [x+2, y+1] and so on) and the [x, y-1]/[x, y+1] object checks in bounds at the edges without any special-casing. The other option, clamping every neighbour read, would spread bounds checks everywhere. I still need to confirm the array is allocated two larger than the bounds in each axis and that the loop covers the full width and height. I also need to check that whatever the Luma and other tile branches store uses the same offset. A test should place ground at the tilemap's min corner and check it spawns at xMin + 0.5, yMin + 0.5 with correct edge flags, and check that an object's cell lookup is exact.